The project still builds against GeoAPI for geometry types, so it cannot move to the current NetTopologySuite, where those types now live under NetTopologySuite.Geometries. The sample BDOT500 features are among the places that fail, and they need to build against the new namespace. Their coordinates must keep their explicit third value of 0.0 rather than silently losing it. The sample water object should also carry a kind that fits its open, partly repeated outline, rather than claiming to be a shoreline. This matters because these samples feed exports and tests that compare output.

The sample-features class imports GeoAPI.Geometries and builds its sample geometries from Coordinate values with three arguments: X, Y and a Z of 0.0. nawis is an OT_BlokBudynku whose LinearRing is a closed square of five coordinates. otwp is an OT_Wody of kind liniaBrzegowa over a long CoordinateList. Its doc comment says the list is open, because the first and last coordinates differ, and that part of its vertex sequence repeats skarpa's ring.

Moving to NetTopologySuite's own geometry types means the GeoAPI import has to go. Swapping the using is not enough, though. In the new library Coordinate is the plain XY type, and the Z value belongs to CoordinateZ. If I wrote these as two-argument Coordinates, the 0.0 elevation would vanish, and any export that writes Z would change its output. So every sample coordinate becomes a CoordinateZ with the same three values. CoordinateZ is a subclass of Coordinate, so the List<Coordinate> passed into the NetTopologySuite LinearRing and the CoordinateList handed to our LineString wrapper should accept it without any other change.

Another option would be an alias import, the way the GUI converters file uses "using Coordinate = NetTopologySuite.Geometries.Coordinate". That suits code that only needs XY, but here it would drop the third value, so I am not using it in this file.

I am also changing otwp's kind from liniaBrzegowa to innyObiekt. The geometry is an open line that partly doubles another feature's ring, so "shoreline" overstates what the sample is, and a generic kind is the honest label. I still need to confirm that innyObiekt survives the text mapping for OT_RodzajWody in both directions, since the new OT_Wody_GML exposes rodzajObiektu through NaZnak and ZZnaku. Any expected-output fixture that names the old kind will also need updating. The comments next to otwp are worth a reread afterwards to check they do not still describe it as a shoreline. The comment about zrodlo being Wektoryzacja stays true.

The migration goes beyond this file. Our LineString wrapper loses its ILineString constructor, because the NetTopologySuite LineString constructor already covers that case. LineString_GML takes a NetTopologySuite LineString instead of ILineString. The GML spatial parser builds NetTopologySuite Coordinates from pos pairs. Other sample classes drop their fully qualified GeoAPI names. One GESUT sample qualifies Link as global::BDOT500.DataModel.Link, probably so that BDOT500 does not resolve to a nested name once the imports change. I should search the rest of the solution for any remaining GeoAPI reference, and then remove the package reference.

A test should check several things. The nawis ring must still be closed and valid, with every vertex keeping Z equal to 0.0 rather than NaN. otwp must still have the same vertex count and order, and must still be open. Its kind must export and read back as innyObiekt. Some fields on nawis come from DateTime.Now.Date, so any comparison of serialized output has to fix or mask those fields, or it will pass or fail depending on the day it runs.